The UI test methods in VLoad.Tests carry numeric prefixes such as J19_ or J17_J18_ in front of otherwise descriptive names. These codes mean nothing to someone reading the test list or a failure report, and they drift when tests are split or merged. The names should drop the codes and keep only the behaviour each test checks.

In this file the help, approval, about and language tests are named J19_HelpFinds…, J20_HelpFinds…, J21_AboutShows… and J22_GermanChosen…. The rest of each name already describes the behaviour fully, so the prefix only records an ordering or external numbering. That numbering is fragile. One test already has to carry two codes, J17_J18_, in another test class. I strip the prefix and leave the descriptive part as it is. I also leave the [Fact] attributes and the method bodies unchanged, so HelpDocument calls, Ui.Run and the settingsPath handling behave exactly as before.

I could keep the codes in a trait or a comment instead, but nothing in the tests reads them, so plain names are enough. The same renaming has to happen in the sibling test classes so the convention stays consistent: J01, J03 through J15, and J17_J18. I still need to check whether any filter, CI script or documentation selects tests by the old J-prefixed names. Removing the prefix should not create duplicate method names within a class, but that is worth confirming. No new test is needed. It is enough that the suite still discovers and runs the same number of facts.